The Blocker class plays its sounds by raw numeric cue index: 1 when a door opens, 0 when a breakable dies, 41 when a trap triggers. Nobody can tell which sound plays without cross-referencing the audio bank, and the code breaks silently if cue order ever changes. Each call should say which sound effect it means by name.

In Blocker, the door-opening branch calls game.audio.PlayCuePos with 1 and the position. The breakable-destroy path calls PlayCuePos with 0 just before Destroy(), and the trap trigger calls PlayCue(41). These are bare integers. The same pattern of magic numbers runs through the item pickup and enemy code, so I'm converting them together to named cues, mostly a SoundEffect enumeration cast to int. I'm not changing the audio API's int signature, because that would touch every caller across the project at once. Here that means door_open, breakable_die and trigger_trap.

Behaviour must not change, so the enum's values have to match the old indices exactly: door_open as 1, breakable_die as 0, trigger_trap as 41. A test, or at least a check, should pin those numeric values so that no sound silently shifts to a different effect.